During account import, the created-at and settlement date columns accept any text. A value that isn't in dd-MM-yyyy HH:mm form is stored anyway, so malformed dates get into imported records unnoticed. Such cells should be rejected, while empty cells stay allowed.

For columns 6 and 7, the field-setting switch runs DateTime.TryParseExact against "dd-MM-yyyy HH:mm". On success it stores the reformatted date, but then it unconditionally calls SetCreatedAt or SetSettlementDate with the raw value and returns true. So the check never rejects anything. Any string gets stored, and the parsed form is overwritten straight away. The existing comment says this outright. Returning false is how the switch signals a bad value, and the case's own comment notes that an unmatched value is stored as given. So the fix is to return false when parsing fails.

Blank cells are a real case, because these dates are probably optional. A failed parse should only reject when the value isn't null or empty. I'm keeping the trailing raw-value assignment so the accepted-value behaviour stays as it is, and I'll update the comment. Tests should cover a valid date, an empty cell, and a malformed string such as "2024-01-01" in both columns, expecting true, true and false.